In the test-built main scene, the bottom bar (IAP, store, watch-ads, skill, world map and settings buttons) is made late, as a child of the canvas, after the GameManager object already exists. This is the wrong order. In the game, GameManager's start-up hides the bottom buttons the guide has not reached yet, and the skill and world-map buttons listen for the cash that brings their guide. Built this late, the scene probably misses that behaviour. Tests that drive the laboratory and skills through the bar can't trust it. The bar should exist before GameManager, reachable as a root "BottomBar" object, with every button still wired to its menu.

Today the `BottomBar()` method runs in the middle of the canvas build. It makes a "BottomBar" object under `m_Canvas` and creates most buttons with their click target already passed in: `m_IAPMenu`, `m_ShopMenu`, `m_WatchAdsMenu` and `m_GameManager` for "OpenWorldMap", then wires settings to `m_ConfigMenu` just after. It adds `ButtonSkill` with its skill menu and lab button, and positions the six buttons in a loop. `BottomBarController` gets the first five as `m_Buttons`, and `m_BoostButton` on `ButtonSkill` is set later in the final wiring step. All of this happens well after the scene setup has created the GameManager object.

The trouble is ordering. GameManager's Start hides the buttons the player has not been guided to. `ButtonSkill` and `WorldMapButton` hook up to the cash that triggers their guide in their own Start. For the scene to behave like the real one, the bar and those components have to be there when GameManager comes up. But the click targets are menus that only exist once the canvas is built, which is after GameManager. So building and wiring can't happen in one step.

I'll split it. A public `BuildBottomBar` makes the bar as a root object, creates the six buttons with no targets, places them at -4.5 + 1.8·i, and adds the controllers. The scene setup calls it right after `BuildTower` and before the GameManager object is made. The old `BottomBar()` call leaves the canvas build. A private `WireBottomBar` runs where the lone `m_BoostButton` assignment used to be. It attaches the clicks and sets `m_SkillMenu`, `m_LearningButton` and `m_BoostButton` on `ButtonSkill` in one go. I could keep the IAP and store buttons in fields. Instead I'll read them back from `BottomBarController.m_Buttons` by reflection, so the part class doesn't grow two more fields used once. I looked at building the whole bar before GameManager and deferring only the menus, but the menus live under the canvas and need GameManager, so deferring the listeners is the smaller move.

Edge cases. Settings is not among the five buttons handed to the controller (`Take(5)`), so I have to find it by name under the bar's transform. The name must stay "SettingsButton". `ButtonSkill` now briefly exists with null references until wiring. If its Awake touches the skill menu, that would break, so that still needs a look. Before, the skill menu and lab button were set when the component was added. The bar no longer sits under the canvas, so any test or path that expected "Canvas/BottomBar" has to change to "BottomBar".

Tests should show the flow works through the real bar. Showing `BTN_SKILL` and clicking "BottomBar/SkillButton" should open the skill menu. From there the lab button should reach the laboratory. Learning with cash or diamonds should raise levels and unlock the next skill. Learning the last skill of the last land should produce no errors. That last case also needs `LaboratoryController` to stop indexing past the skills array when it looks for the next skill.